When the story sequence raises the town's facilities to level 2, the server accepts the new levels but the client keeps showing the old ones. They only appear after a restart brings them in from login. The town data on the client should match the server as soon as the change succeeds.

Right now RequestNetworkChangeUserFacilitiesLevel sends C2S_ChangeUserFacilitiesLevel with the user id, the facilities type and the level. It hands _request a null success handler. The S2C_ChangeUserFacilitiesLevel response, which carries user_facilities, is therefore never applied, and the local TownData stays stale until something else refreshes it, probably the next login. The fix that fits the code is to pass a handler, like other requests presumably do. The handler calls DataHolderNew's TownData.ApplyServerData with aData.user_facilities. That trusts the server's view instead of patching the level locally, so the type and level I sent are never guessed into the client state.

I should check that _request only calls the handler on success, and that ApplyServerData copes with the facilities list this response returns. A test should start a new account and play the story on the map. It then asserts that GeneralShop, Blacksmith, Gacha, Pub, Church and EventD report level 2 through AcTownDataProxy. It should also check that the sequence task for sequence 2 is still running in phase 3, and that the shop still opens.